The standalone session accessor and the check for whether a channel source has a standalone session only look at the hardware slot. A session made for a hardware-only request is stored under a different kind, so it is never found, and simulated sessions are not found either. Separately, when the driver stops reporting anything monitorable, the debug session this manager still holds is not closed. Both should work: lookups should return the device's hardware session, falling back to the simulated one, and stale debug sessions should be closed. Device identity should be read from `DeviceName` throughout.

Today the property that hands back the standalone session for `DeviceName` asks the collection for `SessionType.StandaloneOrHardware`. The existing comment already admits the mismatch: `CreateHardwareSession` stores its session under the debug type, so that lookup never sees it. The source-name check that calls `ContainsSession(deviceName, SessionType.StandaloneOrHardware)` has the same blind spot. As far as I can tell, a simulated session made by `CreateSimulatedSession` is invisible to both as well. So a standalone session can exist and still be reported as missing.

The session collection stores only two concrete kinds, Hardware and Simulated. A lookup by a set type such as Debug, Standalone or Active matches the stored kinds that set includes, trying hardware first. Asking for `SessionType.Standalone` in both places should therefore find the hardware session and fall back to the simulated one. I prefer this to changing where `CreateHardwareSession` stores its session, because the debug-mode paths probably depend on the current placement, and I don't want to disturb them. Whether `StandaloneOrHardware` is still used anywhere else needs a look before I decide whether to keep it. The precedence matters when a device has both kinds: hardware has to win, and the collection's ordering gives me that.

The debug cleanup has its condition inside out. The comment says this branch is reached when the manager holds a debug session but the driver reports nothing monitorable. Yet `AbortAndCloseSession(deviceName, SessionType.Debug)` only runs inside `if (!sessionCollection.Any(SessionType.Debug))`, which means it runs only when there is no debug session to close. I will call it unconditionally in that branch and keep the `Any` check afterwards. That check then decides whether every debug session is gone, and only then resets the first-polling flag. One thing to check is that `AbortAndCloseSession` tolerates a device with no debug entry, since it may now be called in that case too.

The device identity on `DeviceIdentificationInformation` should be read from `DeviceName` rather than `Name`. That touches every place here that reads it:
- the argument check in `CreateSessionForStandaloneMode`
- the `CreateHardwareSession` call
- both uses inside `CreateSimulatedSession`

The same rename has to go through the driver operations class and each session-creation strategy: the standalone, debug and remote-debug ones. The `nameof` arguments in the verifier calls should follow, so error messages name the right member. The driver operations class passes a literal "Name" instead, which is worth a look.

Tests should pin down the following:
- After a hardware-only standalone request, the standalone accessor returns that session and the source-name check returns true.
- With only a simulated session, both still find it.
- With both kinds present, the hardware one is returned.
- When a debug session is held and polling reports nothing monitorable, the debug session is aborted and closed, and the first-polling flag resets once no debug sessions remain.